Reopening a mesher from the host sometimes fails in a misleading way. The check that decides whether an interactive ICEM CFD session is still alive looks only at whether the process with the stored id has not exited and whether a connection entry exists for the port. If the mesher has dropped its connection but is still running, or the id now belongs to an unrelated process, the add-in treats the session as live and activates that window. The check should report a session as running only when it is the mesher we started and it still holds its connection.

Today ProcessIsRunning returns false for a non-positive pid or port, or when Addin.ConnectionList has no entry for the port. Otherwise it returns whether Process.GetProcessById(pid) has not exited, and an ArgumentException is handled separately. The caller already notes that a stored connection can outlive its process, which is why it checks both. But "process exists" is weak. Nothing ties the pid to the port, and a mesher that has lost its socket still passes. I want two more facts. The pid must be one we launched for interactive use. The TCP connection on that port must still be established. In the start path, when port is non-zero we do not wait for exit, so right there I record the process id against the port in a static dictionary guarded by a lock. ProcessIsRunning then returns false for unknown pids. It also requires that GetActiveTcpConnections has an Established entry whose remote port equals the recorded port.

I match on RemoteEndPoint.Port because the mesher connects out to the port we listen on. I check only the state, not which process owns the socket, since this API does not expose owning pids, so this stays an approximation. The dictionary is never pruned and a reused pid could map to a stale port, which probably needs a look. A test should start a session, confirm the check is true, drop the connection and expect false, and confirm that an unrecorded pid returns false.